Several scripts in the Story class carry leftover clutter: fields and locals are set to null just before they get a real value, and a few variables are declared on one line and assigned on the next. This makes the loading code harder to read. The code should be tidied so it behaves exactly as before.

In Story, the prop-image, face and item loading paths each set ObjectToLoad to null and then assign it on the very next line from Resources.Load(...) as GameObject. That null assignment does nothing, because the `as` cast already yields null when the load fails or the type doesn't match. The existing `ObjectToLoad != null` checks still guard every use. In the face branch, Current_Prop is declared as null and then assigned from Instantiate on the next line. I can fold those into one declaration with an initializer. I'm not adding any null guards or restructuring logic here. The goal is removing dead stores only, so the paths under the 10_event, 30_fg and 40_item folders stay the same.

The same cleanup pattern fits the sibling scripts. In SetAll, CharacterWalk, CharacterWalkMechanism and StatQuo, split declarations can be merged, intermediates removed, and unused locals dropped. For getCharacterInRoom, returning chars[0] at the end keeps the old fallback. Nothing observable should change, so the useful check is that event, face and item loading still instantiate and parent the same objects.